Generated interop wrappers pass the exception slot to `il2cpp_runtime_invoke` by `ref`, which no longer matches how that call hands back its exception pointer. The wrappers need to call it the way it now expects, so the generated code builds and native exceptions still surface.

Today every generated wrapper, including the `get_AnimCharacter` accessor on `ICharacter`, declares `___0_il2cpp_exc`, passes it to `il2cpp_runtime_invoke` with `ref`, and then hands it to `Il2CppException.RaiseExceptionIfNecessary`. The exception pointer only travels outward: the native call fills it in and the wrapper reads it afterward. Passing it with `out` states that direction and matches an exception parameter declared as `out`. That declaration probably lives in a signature change elsewhere that I still need to check. If it holds, every `ref` call site stops compiling, so the fix belongs in the generator's template rather than in individual files.

I'm keeping the `IntPtr.Zero` initialiser where it appears. It is harmless with `out`, and removing it would widen the change. The same edit has to reach every generated wrapper: getters, setters, virtual dispatch through `il2cpp_object_get_virtual_method`, and string properties such as `TrackName`. A test should check that a native exception still reaches managed code as an `Il2CppException`, and that a null return from `get_AnimCharacter` still takes the zero-pointer branch.